The console host can only click buttons, type into inputs and send messages, so large parts of the UI cannot be driven or even seen from it. Sliders cannot be moved, nothing can be dragged or swiped, and the screen listing omits inputs, toggles, sliders and clickable areas that are not buttons. It also lists panels that are faded out and picks the wrong object when two share a name. I want to set sliders, press, drag and lift a finger (including a timed drag), and get a screen listing that shows what is actually visible and usable.

Right now `Run` knows screen, click, type and send, and the help text lists only those. `Screen` walks every `BasePanel` and prints its non-empty labels and its buttons with a disabled marker. That is all it reports, so a panel made of a text field, a checkbox and a volume slider looks nearly empty. It also prints panels whose `UIPanel` has alpha 0, which are loaded but invisible. And an input's own label is printed as an ordinary label, so its text appears twice once inputs are listed.

`Find` takes the first active object whose path ends with the given name. When a popup repeats a name used underneath it, that first match is usually the older object lying below. I'll reverse `EngineHost.AllObjects()` so the most recently made object wins, since that is normally the one on top. For clickable lookups I'll keep the ordering that prefers objects carrying a button, event listener or input. I'll count components with `GetComponents` rather than testing `GetComponent` against null, and `Type` will take `FirstOrDefault` of the inputs the same way. Probably the host's single-component lookup is less dependable for these NGUI types, but that still needs a look.

For sliders, the simplest route is to set `UISlider.value` directly and then call `onDragFinished` if one is set. Listeners that save a setting usually act on the end of the drag. I'll report the value read back from the slider, so any clamping shows. The value is parsed with the invariant culture so "0.5" works anywhere.

Touch is harder. "touch down NAME X Y" has no real raycast to lean on, so I'll set `UICamera.hoveredObject` to the named object and feed a Began phase through `EngineHost.Touch`, which has to exist on the engine side. "move X Y" sends a single Moved event. With a seconds argument it instead starts a glide from the current touch position toward the target. "up" sends Ended and cancels any glide still running. If move or up is given no coordinates, the current touch position from `UICamera.GetTouch` is kept, or zero when no touch exists. A glide can't finish inside one command, because NGUI has to see intermediate frames. So I'll keep the glide state in static fields and add a `BeforeFrame` step that interpolates by real time and sends a Moved event. It clears itself once the fraction reaches 1. The main loop must call it before each `EngineHost.Frame`, which is the other edit. Calling it every loop before the frame keeps each step visible to NGUI's own update.

The screen listing gains lines for inputs (with value), toggles (on/off), sliders (two decimals), and "areas". An area is a `UIEventListener` with an onClick or onPress handler on an object with no `UIButton`. Those are the tap targets that click can reach but the old listing never showed. Labels belonging to an input are skipped. Panels with any `UIPanel` at alpha 0 are skipped entirely. The help string has to name the new commands and their argument shapes, since users type them by name.

A test should show these things. A faded panel is left out of the listing. An input's label appears once, as the input's value. When two objects share a name, the later one is found. Slide sets the value and fires `onDragFinished` once. A timed move ends exactly at its target and then stops sending events. "touch up" during a glide stops it and ends the touch. Down on an unknown name returns "not found".